The instrument's Tatra accelerated code still uses the old Dormerex namespace and loads its SSE helpers from the Dormerex-named native DLL. The rest of the codebase is moving to the Hia naming, so this file no longer lines up with its neighbours or with the native library that ships. It needs to live under the Hia namespace and bind to the Hia-named native DLL, so that the build and runtime interop keep working.

This file declares its type under Zenrovio.Dormerex.Engineering.Instrument.Tatra.Accelerated. It uses DllImport for three entry points: IsSSESupported, PrepareGiantMatrix and CalculateFirmwareOutputBroadband. All three point at "Zenrovio.Dormerex.Engineering.Instrument.Native.dll" with the Cdecl calling convention. The sibling class in the same Tatra.Accelerated namespace is being moved to Zenrovio.Hia, and its imports now name the Hia native DLL. The Tesla accelerated code will import Zenrovio.Hia.Engineering.Instrument.Tatra.Accelerated. If this file keeps the old namespace, those references split across two namespaces. If it keeps the old DLL name, the P/Invoke load probably fails at runtime once only the Hia-named binary is deployed. A DLL load failure would only show up when a native call is made, not at compile time.

The fix is a plain rename. I'll change the namespace and the three library strings, and leave the signatures and calling convention exactly as they are. The relative `using Model.Common;` should resolve to the Hia Model.Common once the enclosing namespace moves. It is worth confirming that namespace exists under Hia. A useful test calls IsSSESupported through this class on a machine that has the Hia native DLL, which proves the binding resolves. A second test runs the broadband output path and checks the results match the previous ones.